When several timers in TimerManager reach zero in the same frame, only the first one finishes. The rest are held back to later frames, so their callbacks arrive late and out of step. Every timer that expires in a frame should finish in that same frame.

Right now Update walks timerList.Keys directly. When a timer's time runs out, it is taken out of the dictionary and its callback runs, and then the loop has to break. Changing a Dictionary while enumerating it throws, so the code gives up on the rest of the frame. As a result, at most one timer finishes per frame. If several timers expire together, the others keep their non-positive leftTime until later frames. The break is a workaround for the enumeration problem, not a deliberate design choice.

I'll loop over a snapshot of the keys instead, copied into a List<string>, and drop the break. The callback might remove or replace other timers in the middle of the loop. So for each key I'll use TryGetValue and skip keys that have already gone, rather than indexing, which would throw. Timers added during a callback won't be in the snapshot, so they are first handled next frame. The copy costs one allocation per frame.

A test should start two or more timers that expire in the same frame. It should then check that all of their callbacks run in that frame, and that a callback removing another timer does not throw.